The label-extent export in the layer properties labels tab refers to the map control's column indexes by a short, relative `Map` name. That name may no longer resolve, or may resolve to the wrong thing. The file should build again and keep writing each label's category and key to the correct shapefile columns.

For each label, the code builds a shape from its map extents and adds it to the feature extent layer's shapefile. It then writes `label.Category` and the key into cells, using `Map.Map.WpfMapControl.IdxCatId` and `IdxKey` as column indexes. Inside the Zentafen.IntrasisApp dialog namespaces, the leading `Map` is looked up relative to the enclosing namespaces first. Something named `Map` closer in scope probably now shadows `Zentafen.Map`, so the reference fails or becomes ambiguous. The neighbouring dialog view models get the same treatment for `Map.Entities` and `Map.Utils`.

I could add a using alias or a `global::` prefix. Writing out `Zentafen.Map.Map.WpfMapControl` is the most local fix and matches what the sibling files do. Behaviour must stay the same: the same indexes, values and progress reporting. Any other relative `Map.` uses in this file still need a look. The build is the main check. A label export test could confirm that category and key land in the expected columns.